The device communication code is cluttered with casts to byte on values that are already bytes: single elements read from the reply buffer, the debug mode and memory type arguments, and a literal zero passed as a request parameter. These casts add noise, make it harder to see which conversions actually narrow a wider value and so can lose bits, and invite readers to wonder about hidden type issues. Please tidy these spots so only meaningful conversions remain. Every request sent to the device and every decoded status value must stay exactly the same.

The status decoding copies four single bytes from the reply, at offsets 54 to 57, into DebugAM, DebugDT, DebugBA and DebugBI. Each read is wrapped in a byte cast. inBuffer is a byte array, since BitConverter reads from it a few lines earlier, so indexing it already yields a byte and the cast does nothing. The same holds where the DST rule is read from reply byte 18 in the RTC settings reader. The next line reads the UTC offset and must keep its sbyte cast. That conversion is real: it is what makes 0xFE come out as -2.

On the request side, SendRequestExFull is called with the debug mode, or with the memory type in the block read and block write loops, each wrapped in a byte cast. I expect debugMode and memoryType are already declared as byte parameters, but I still need to check their declarations before dropping the casts. If either were an enum or a wider integer, the cast would be a real narrowing and would have to stay. The log reading loop passes a cast of a literal 0. A constant zero converts implicitly to a byte parameter, so that cast is pure noise.

I am deliberately leaving the casts on breakpoint and addr alone. Casting breakpoint and addr to byte, and taking them shifted right by 8, is how each value is split into its low and high bytes. Those casts truncate on purpose and carry meaning. The readSize cast into outBuffer[0] stays for the same reason. A broader pass that stripped every byte cast would break these. The rule I am applying is to remove a cast only when the source expression is already byte-typed or is a constant that fits in a byte.

Nothing outside this file should need to change. Only expression syntax changes, not signatures or fields, and the compiler will complain if any of my assumptions about types is wrong. If a parameter turns out to be wider than byte, the build fails at that call site rather than silently changing behaviour. That makes the compiler a reliable check here. The one subtle case would be an implicit conversion that still compiles but picks a different overload of SendRequestExFull, so I should confirm that only one overload fits those call sites.

Behaviour should be identical, so the existing tests are the main guard. A useful focused test feeds a fixed reply buffer with distinctive values at offsets 54 to 57, 18 and 19 and checks the decoded fields. That would include 0xFE at offset 19 decoding to -2 for UTCoffset. A second test records the bytes handed to the transport for the set-debug-mode and memory read/write requests. It should use a breakpoint and an address above 255, so the low and high byte split is still exercised.